Spawning particles through the sprite manager's AddSprite uses bare numbers for both the sprite kind and the color. For example, 0 means a spark, 10 means fire, and a trailing 1 or 0 picks blue or white. The call sites are spread across the spark, junk, muzzle-flash and explosion helpers, hit handling, gibs, guns and map code, and they are hard to read and easy to get wrong. The spark, fire and color arguments should be written as names everywhere they appear, so the intent is clear. Every effect must look and behave exactly as it does today.

Right now the particle helpers in SpriteManager, such as MakeJunk, MakeMuzzleFlash and the spark bursts, call AddSprite with an integer sprite index and an integer color. Index 0 is the spark and index 10 is the fire used for muzzle flashes. The color argument is 1 for the blue sparks and 0 for the white ones. Nothing at the call site says this. Someone reading MakeJunk has to already know that a spark with color 1 is blue, and that 18 and 9 are something else. The same magic values repeat across many files: hit code, gibs, gun projectiles, explosions and map spawns.

The fix is readability with no change in behaviour. I'll use a SpriteManager.Index enum with at least Spark and Fire members, plus the Sprite.Color enum. One explosion helper already passes (int)Sprite.Color.White, so that enum exists with a White member. I'm relying on Blue being a member that equals 1, since blue is how I read color 1. Inside SpriteManager I can write Index.Spark unqualified. Other classes need SpriteManager.Index.Spark. I cast to int at each call rather than changing AddSprite's signature. That keeps the method's parameters and every untouched caller compiling as they are.

The real risk is getting a value wrong. Index.Spark has to be 0 and Index.Fire has to be 10, or every spark turns into some other sprite. Sprite.Color.White has to equal 0 and Blue has to equal 1. Before relying on those I need to confirm the enum declarations, because the casts hide any mismatch from the compiler.

I'm limiting the scope on purpose. I'll leave index 18, index 9 and the muzzle flash's color 0 as literals for now. The 18 and 9 sprites don't yet have names I'm confident in, and I'd rather not guess at them. I'm converting the color argument only where it goes with a spark index.

The ternary (Rand.CointToss(0.25f)) ? 1 : 0 on the index-9 sprites also stays untouched. Its color meaning there may differ, and naming it belongs with naming sprite 9. The gun helper that calls the shorter AddSprite overload, with only an index, location and trajectory, only needs its index replaced. Its defaults stay whatever they are.

Outside this class, I also need to update the spark calls in the hit handling code, the cyborg gib sparks, the two gun projectile spark bursts, the fire column in the explosion code, the spark spray in the other explosion helper, and the map's spawn burst. Each of those needs the SpriteManager qualifier. I should check that each file already imports the namespaces where SpriteManager and Sprite live, or the names won't resolve. Once everything builds, a search for AddSprite(0, and AddSprite(10, should find nothing left.

Since the intent is identical output, a test should pin down the enum values: Index.Spark == 0, Index.Fire == 10, Color.White == 0 and Color.Blue == 1. That way a later reorder of either enum breaks the test instead of quietly changing effects. Beyond that, I'll trigger a spark burst, a junk spawn with spark == 2, and a muzzle flash. The sprites they add should have the same index and color fields as before, which I can check by inspecting the entries they create.